The HTML parameter reader in oz.viewer.param.reader no longer builds. Its references to ParameterProvider and to the StringUtil length and equality helpers do not resolve against the helper types the project now provides. The combined and default readers are being moved onto those same types, so this reader has to follow for the package to compile as a whole. Lookup behaviour must not change. That covers the order in which keys are tried, lower-casing of names, the result flag, and how the two total-parameter keys are kept out of getString.

OZHtmlReader.get tries okey first, then nkey, then vkey, each prefixed with m_strchild. It uses StringUtil.length to decide whether a lookup came back empty. When a value is found, it appends the pair to m_strparam unless StringUtil.equals matches okey against "viewer.totalparamseparator" or "viewer.totalparam". _PX_String lower-cases the name. If m_str_wndControl_param is non-empty it reads from paramMap. Otherwise it asks the ParameterProvider and turns a null answer into "". All of that is correct; the problem is only that these names no longer resolve.

The sibling readers show where things now live. CCombinedReader aliases ParameterProvider to zDBZ and calls zYuZ.length. OZDefaultReader maps K to zYuZ for length and OZGlobal to zyuZ for comparisons. These names are not self-explanatory, but they are what the rest of the package is settling on. I'll add the same ParameterProvider alias here. That keeps the signatures of _PX_String and the field readable, and it makes the type match what CCombinedReader passes in.

I won't add a single StringUtil alias, because length and equals now sit on two different classes: zYuZ for length and zyuZ for equals. One alias can't cover both, so I'll call them directly at each use. I'm also adding a DebugUtil alias for COZSystemError, probably for logging code further down the file; that still needs a look. Replacing System.String with string changes nothing, since it is the same type. I'm doing it only to match CCombinedReader.

The main risk is a small difference in behaviour between helpers. StringUtil.length presumably treated null as zero. _PX_String is written to return "" rather than null, but paramMap.GetParameter returns its value directly, so if it can give null, zYuZ.length must handle it the same way. That needs checking. zyuZ.equals must also be an exact, case-sensitive comparison like before. If it ignored case, it would not matter much, because okey reaching this reader has already been lower-cased by CCombinedReader.get. vkey is different: it is not lower-cased there, and okey is reassigned to vkey when only vkey matches. So case handling in the comparison could matter for that path.

A test should cover the fallback order across okey, nkey and vkey. It should check that result becomes 1 only for a non-empty value, and that a null provider value comes back as "". It should check that m_strchild is applied to every key. It should confirm that the two total-parameter keys never show up in getString while other found keys do, including the case where the key was reached through vkey.